In PauseManager, the byte array holding the text shown while the pause display is active is called `corners`. That name suggests screen geometry rather than displayed text, and it misleads anyone reading the GUI code. The field should have a name that says what it holds, with no change in behavior.

The field `corners` is a four-element byte array. When `isShown` is true, the GUI code copies it with `ToArray`, adds 11 to each byte of the copy and draws the result with `GUILayout.Label` through `Encoding.ASCII.GetString`. So the array is the source of a label's text, not a set of corner coordinates. Next to fields like `defaultWidth` and `defaultHeight`, the name suggests a link to layout that isn't there. I'll rename it to `label`, which matches its one use. The offset and the copy-then-shift step stay as they are.

This is a pure rename. I'll update the declaration, the `ToArray` call and the loop bound that reads `Length`. The field is private by default, so no other file should reference it, though a quick search costs nothing. No test is really needed. If one is added, it should only confirm that the drawn label text is the same before and after the rename.